Our static name and XPath fields run their pieces through Support.ToString even when a piece is already a plain string constant, such as a tag name or CLASS_LOCAL. The calls add noise and obscure what each field holds. Please drop those needless calls across the codebase, leaving every resulting string value unchanged.

In this class, CLASS_NAME and the two XPath fields (AUTHZ_CONFIG_XPATH, CHECK_ACCESS_XPATH) are built by concatenation. Some pieces pass through Support.ToString even though CLASS_LOCAL, AUTHZ_CONFIG_TAG and CHECK_ACCESS_TAG are string constants. Probably this is string identity for a non-null string, but I still need to confirm what Support.ToString actually does. Once confirmed, I remove the wrapper from those constants. I keep the call on the literal "com.brilerix.agent.authz" in this file. I also keep the calls on values whose null handling I haven't checked, such as Package.NAME or NS.AP_PREFIX elsewhere, so I don't change behaviour for them.

The same cleanup covers many other classes: the realm factory, the PIP configurators, XMLEnc, XMLDSig, authn, keystore, encryption and strategy factory. A test should check that the CLASS_NAME logger names and the XPath strings are exactly the same as before.